The continue-point shop reads the player's event continuation points by a bare item id, 100001, in two places. Other screens hard-code their own item ids the same way. These ids should come from one shared, named definition, so the screens cannot drift apart and anyone reading the code can tell which item is meant.

ContinuePointPanelController calls Cache.user.GetConsumableItem(100001) twice. The first call is during setup, to fill havePoint and txtPoint. The second is after the user cache refreshes, so later affordability checks use the server's count. Both calls treat a missing item as zero points. ItemExchangeShopView reads what its comment says is the same item through its own EVENT_CONTINUATION_POINT_ITEM_ID field, so the id lives in more than one place. The other screens do the same with 70001, 110001 and 120001. I am moving all of these onto named constants in AppDefine, and here that constant is ITEM_ID_EVENT_CONTINUATION_PTS.

One option is a private field in this controller, as ItemExchangeShopView has. I reject it because it just adds another copy. The constant's value must stay 100001 so behaviour does not change. The null-to-zero fallback stays exactly as it is. A test should check that the displayed point count is the same before and after, including for a user who has no such item. ItemExchangeShopView's local constant should probably be pointed at the shared one too.